The BLE operation queue in the Android Bluetooth service gets stuck. An operation that reports no callback, such as a notification request on a characteristic without a client configuration descriptor, frees the queue but does not start the next item, so later writes just sit there. Closing the link also leaves the in-flight flag set and old items queued, so the next connection, for example to a different station, cannot send anything. Disabling notifications does not work either, because an enable is always written. The queue should keep moving, start clean after Close, and honour disable requests.

ProcessQueue only dispatches when bleQueueIsFree is true. It clears the flag, takes an item and dispatches it by type. For a notify item it calls SetCharacteristicNotification with true, looks up the client configuration descriptor and writes EnableNotificationValue to it. Only a successful WriteDescriptor counts as a pending callback. When willCallBack is false it sets bleQueueIsFree back to true and returns. Nothing then picks up the next item. The queue probably only moves again when some later enqueue calls ProcessQueue, so a write queued behind a failed notify can wait forever.

The fix for the stall is small. Whenever the dispatch reports that no callback will come, I free the flag and call ProcessQueue again right away. It recurses only through items that each gave no callback, and it stops as soon as one is in flight or the queue is empty. I prefer this to waiting for the next caller to nudge the queue, because that depends on traffic that may never come.

Close has the same problem from the other side. After mBluetoothGatt.Close no callback arrives, so an operation still in flight leaves bleQueueIsFree false for good. Items queued for the old link would also be sent over the next one. So in Close I replace bleQueue with a fresh BLEQueue and set the flag free. ConnectToDevice in the platform service now closes a link to a different station before connecting, so it relies on this. A write to the first station can still be in flight at that moment. Dropping the queued items is right, because they belong to a device that is gone.

For notifications, the queue item has to carry the requested state. QueueItem gets an Enabled field and BLEQueue.AddNotification stores it. The notify case then passes myItem.Enabled to SetCharacteristicNotification and writes EnableNotificationValue or DisableNotificationValue to match. The comments on SetCharacteristicNotification and on the queue item need updating to say this. The WriteCharacteristic doc should say that the data is put on the characteristic when the item is sent, and I still need to check that the write path really does that at dispatch time.

Tests should pin down both behaviours against a simulated station. In the first, I queue a write, then a notify on a freshly made characteristic with no descriptor, then a second write, and expect the second value to reach the station. In the second, I connect to one station, start a slow write, then connect to another. I expect the link to move to the second station and writes to reach it. I also want Dispose to run cleanly with no station, which depends on DisconnectDevice tolerating a null remote device.